In the contacts module, hiding or showing a contact folder, or switching between showing all folders and only the selected one, updates the folder list but leaves the contact list stale. Contacts from a now-hidden folder stay visible until something else refreshes the list. The contact list should follow these changes right away.

Right now the visibility toggle flips folder.IsVisible, saves the folder through S.Items.SaveFolderAsync and then calls only ReloadFoldersAsync. The "all folders" switch does the same after it stores ContactsShowAllFolders through SearchScopeOptions.Save. Neither reloads the contacts. The folder tree changes, but the visible contacts are still the ones computed under the old scope. The fix is to call ReloadContactsAsync(true) after the folder reload in both places. I am assuming the true argument forces a full rebuild, but that still needs a check. Reloading only the folders and expecting a selection-change event to refresh the contacts is not reliable, because the selection may not change at all.

In the toggle path there is already a try/catch that calls Program.ShowError. In the scope switch there is no error handling today, so I wrap both reloads in SafeAsync with L.T("Kontakte laden"). A failure then gets reported instead of escaping an async handler. The early return when the value has not changed stays as it is. A test should hide a folder and switch the scope, then check that the contact list matches the visible folders right after each action.